The tutorial-start statistics event never reaches its listeners. Code that fires Statistics_StartTutorial uses a distinct GameEvent value that nothing subscribes to, while the code that records the tutorial start listens under the matchmaking event. The tutorial-start statistic is therefore silently lost. The two names should resolve to the same event, so that firing the tutorial-start event triggers the same handlers as the matchmaking event. The other GameEvent names should keep their current meanings.

In the GameEvent enum, Statistics_StartTutorial sits in the long run of standalone members, so it gets its own implicit ordinal. Below that run there is already a group of members set equal to other members. The comment there says the board fires these under one name and the panels listen under another: GAME_STARTLEVEL and PLAY_Refresh equal GuideNext, and GAME_GAMEEND equals ON_SCENE_CHANGE. Statistics_StartTutorial is probably the same kind of mismatch. The sender uses it, but the listener is registered on MatchMade, so the dispatch never matches.

The fix that follows the file's own pattern is to take Statistics_StartTutorial out of the implicit list and declare it as an alias, Statistics_StartTutorial = MatchMade, next to the other aliases. Another option is to rewrite the call sites to fire MatchMade directly. I prefer the alias because it keeps the sender's name readable. It also matches how every other mismatch in this enum is handled, and it needs no change in other files. One side effect matters. Removing a member from the implicit sequence shifts the ordinal of every later implicit member, starting with TMP_ITEM_UPDATE. If any code persists, serializes or compares these values numerically, or uses them as fixed keys, that needs a look. Code that uses the enum only symbolically is not affected.

A test should check that Statistics_StartTutorial and MatchMade compare equal. It should also check that a handler registered for MatchMade runs when Statistics_StartTutorial is dispatched. It is also worth confirming that no switch statement elsewhere has separate case labels for both names, since that would now fail to compile as a duplicate case.